The generated serializer methods for the proto message types are full of casts that add nothing. Every call that appends extension data casts the message to IExtensible, every StartSubItem call casts the nested message to object, and some null checks and NoteObject calls cast to object as well. This makes the code harder to read and review. Worse, a message type that does not implement IExtensible would still compile and only fail at run time. The code should read cleanly without these casts, and the bytes on the wire must stay exactly the same.

Each Write method in this serializer ends by passing obj to ProtoWriter.AppendExtensionData with an explicit cast to IExtensible. Each Read method's default branch casts obj to IExtensible before calling reader.AppendExtensionData. The nested-message writes cast the child instance to object before calling ProtoWriter.StartSubItem. This pattern covers the journal, scene-notify, lineup, LittleHelper and LogicParamAdapter serializers, and the same pattern appears in the sibling serializer files.

None of these casts changes what runs. StartSubItem takes the instance as an object argument, so an implicit upcast reaches the same overload with the same value. For AppendExtensionData, the message classes are probably declared IExtensible, so the conversion is implicit and the cast only moves a check that the compiler could make to run time. A comment in the read path says obj must implement IExtensible "or the cast throws". That is the weak point: a missing interface shows up as an InvalidCastException on the first unknown field and not as a build error. Once the casts are gone, that mistake fails at compile time. That comment then describes a cast that no longer exists, so I want to revisit its wording.

I am dropping the casts and not adding helper wrappers or changing parameter types on the ProtoBuf side. The runtime API already accepts these arguments as they are, and the goal is less noise, not a new layer. I am also not touching the field-header, WriteInt32, WriteString or enumerator code. Those parts carry the real wire format and are already free of redundant conversions.

Several things need care. First, overload resolution. If ProtoWriter or ProtoReader has a more specific AppendExtensionData or StartSubItem overload that the cast to object or to IExtensible was steering away from, the uncast call could bind to it. I need to check the available overloads before assuming the calls are equivalent. Second, the other file also drops (object) from comparisons such as obj == null and nr1 != null. Those are only equivalent if BufferClearState and GameVideoTargetState do not overload ==, so I have to confirm that for every type where such a comparison loses its cast. Third, null: the write-side calls run after obj.GetType() has already been used, so obj is not null there. On the read side the default branch creates obj before the append when needed, so nothing new reaches the callee as null. LogicParamAdapter sends every field to the default branch, which makes it a good check that the whole message still survives as extension data.

The same cleanup has to go through every serializer file that uses this pattern, not only this one. The partial views of the other files show the same edits, and further files change too. I want to search for any remaining (global::ProtoBuf.IExtensible) or ProtoBuf.IExtensible casts and (object) arguments to StartSubItem or NoteObject, so the code ends up uniform. If any message type fails to compile afterwards, the fix is to make that type implement IExtensible, not to restore the cast.

Tests should pin down that the output is byte-for-byte identical. Each message should serialize to the same bytes as before, including the case the existing comment describes: an empty nested message in field 2 goes out as 12 00. A read-then-write round trip should still keep unknown fields after the known ones, and LogicParamAdapter should come back intact with only extension data. Reading into a null target and into a caller-supplied instance should behave as before, including the repeated-field merge in LineupDto.